Several comments in the game's state-machine update code still refer to screens by bare numbers such as 28, 9, 25, 26, 18, 20 and 11, while the code itself uses the state enum names. A reader has to translate each number back to a state to follow where a button press leads, and the numbers can quietly go stale if the enum is reordered. The comments should name the states the code actually switches to, so the navigation is readable and stays correct.

The update loop moves between screens by assigning `gamestate = (int)state.X`, but several nearby comments describe the flow with raw numbers. In the coin-take branch the comment says A returns to the mode screen "(28)". The SecretTitle comment says B leaves for credits "(9)". The sign-in comment mentions the profile-load page (25), the save page (26) and "Prosavereturn = 3", while the code assigns `(int)state.mainmenu` and `state.SignIn`. The trial-mode menu comment uses 18 and 20, and the price-page back button comment uses 11, even though the line right below assigns `state.PricespageSelect`.

The fix is to swap each number for the enum member it means. Where the assignment sits next to the comment, the mapping is direct: SignIn, mainmenu, PricespageSelect. For the others I map by the surrounding wording. The mode screen of the hidden game is SecretTitle, the credits target is Credits, the trial purchase screen is splashpage, and the full-game item 3 is Milestones. I should check those last mappings against the enum and against the trial-mode branch before I commit to them. I could drop the references entirely, but naming the state keeps the "where does this go" hint that makes these comments worth having.

This is a comment-only edit, so behaviour, button handling and the trial and full-game item orders all stay as they are. No test is needed beyond confirming that the build is unaffected. I should also search the file for other bare state numbers in comments, so the text is consistent.